When the selection points at a form that has no saved row yet, the lock checkbox, the status label, the save button and the grid keep whatever state the previous selection left. A locked previous form can therefore leave a new, unfilled form looking locked. Such a form should instead show plainly that it has never been filled, with the controls unlocked and the grid editable.

In this loader, ExecuteScalar on blockselect returns null when there is no form row, and Convert.ToBoolean turns that into false. The only branch that touches the controls is guarded by zamok is Boolean, so null falls through. checkBox1, label7, button1 and dataGridView9 then keep the previous form's state, and the comment admits this differs from myselect23. The fix is an else branch on the same test. It sets label7 to "Форма не заполнялась", clears checkBox1, enables button1, makes dataGridView9 editable and sets its ForeColor to black. I keep zamok is Boolean rather than testing zamokok, because false is a real stored "unlocked" value and must stay apart from a missing row.

The branch runs while CheckedChanged is detached, so clearing the checkbox does not fire the handler. The same else goes into each sibling form loader, each with its own grid, and the outdated comments there need rewording too. A test should pick a locked form and then a form with no row, and check that the label text, the unchecked box, the enabled button and the editable grid appear.